In the aggregate data-source sample, the chart's series is split by a "Splitter" value that the sample's table never supplies. The summed hours should appear as one named series, with no unnamed series, and stay consistent for every row the sample produces.

The AggregateDataSource constructor builds a DataTable with Argument, Value, Worker and Date columns. The chart in DataSourceUserControl reads Argument and Value and splits the series by "Splitter", but the table has no such column. The rows therefore probably carry no split name, and the sums end up in an unnamed series rather than one series. The fix is to give every row the same name. I add Splitter as an expression column whose expression is the constant 'Hours spent'. Then every row, including any added later, gets the name without touching the code that fills the table. Setting the value by hand in the fill routine could miss rows. Dropping the split from the chart's layout is the other option, but it would change the shared chart setup.

There are costs. An expression column is read-only, so I still need to check that nothing in the sample writes to Splitter. It will also probably show up in dataGrid1. A test should open the sample and read the series name from the first row's Splitter. It should assert that this series holds the sums (Design, 11), (Coding, 19) and (Testing, 13), and that the viewer paints no unnamed "(Series)" line.